When a batch conversion hits a tileset problem (a duplicate tileset name, a missing image, or a tileset name that cannot be a file name), the map is still treated as converted. A room file is written without that tileset and the map is not marked as failed in the batch list. Also, if a batch stops early because of an unexpected error, the next batch can fail for no visible reason. Maps whose tilesets fail should be flagged and get no room file. A later batch should start clean, so one bad run does not spoil the next.

Today the batch worker loops over the tilesets of each map, calls generateNewGMSBackground for each, then calls generateNewGMSRoom and records the map in batchRoomSuccessfullyProcessed as roomStatus.success. That happens whatever the tileset step did. A tileset error asks the worker to cancel, but the room is still written and the map still counts as a success. The per-map tables listBGFirstGID, listBGWidth, listBGHeight and the mapBG ones are said to be cleared after each map. So when a batch ends early, the entries from the interrupted map stay behind. The next map that uses the same tileset name then trips the duplicate-name check.

The fix in the worker is to read worker.CancellationPending once the tilesets are done. If it is set, I skip generateNewGMSRoom and record the map as failed. I will also clear all six tables at the start of each map, right after currentProcessingDirectory is set, and not after the map ends. Clearing up front does not depend on the previous map or batch having finished cleanly, which is why I prefer it to adding more cleanup paths at the end. The list is drawn on the UI thread while the worker adds results, so both writes to batchRoomSuccessfullyProcessed go under a lock on that dictionary. The doc comment on the tables changes to say they are cleared before each map.

The tests need to pin this down. Batch_ReportsEachFault gets a failed flag. It is true for encoded, duplicate, missing and outside, and false for rotated. Rotated tiles only abort the layer, so that room is still written. For each case the test checks that the single list entry is drawn yellow when the map failed and white otherwise, using the Colours helper. It also checks that a room file named after the map exists in the destination exactly when the map did not fail. The existing checks on the status text, the single message and the absence of evil.background.gmx stay as they are.

I also want a new test for an error the tileset step does not handle. A map variant named unreachable points its image at gone/tiles.png, a folder that does not exist. The test runs that batch, swaps the list entry for the ortho variant, and runs again. The second run must report "1 map converted." and produce six tiles. The one reported message must contain the gone/tiles.png path. This shows that the first failure is reported and that stale tileset entries no longer block the next batch.

The Variant helper needs the unreachable case added next to missing. Status text for the encoded case stays "1 map converted.", so I leave that expectation alone.